Sync between two real back ends has no end-to-end coverage, and the whole path does not hold up today. When one back end is set up as an offline sync client of another, the records each side creates should reach the other side. That should happen first through the periodic sync and then through the queued sync once the domain's sync configuration is upgraded. A record created and then renamed on the host should arrive under its final name only. This matters because sync is how client installations stay consistent with their host, and only a full two-back-end run exercises it.

The existing SyncModuleTests only check that the purger options bind with a positive batch size and interval. Nothing starts two back ends and lets them talk. The program keeps its root services, save events and sync server id in statics, so a second back end in the same process needs its own load context. I plan to rely on a helper that starts one that way, exposes an admin client, and reads its company names. The host itself can be an ordinary LicensedBackEndHost on Kestrel with port 0, so the client has a real address to connect to.

Writing the scenario brings up several faults along the path. The sync hubs carry whole summaries and record batches, which go well past SignalR's 32 KB default receive size. The client sends its statistics before its handlers are registered, so the host's answer, which starts processing, can arrive before anything is listening. The host writes a sync occurrence that refers to a client it has not registered yet. RunSync runs on the caller's thread, but a periodic sync starts when a domain is saved, possibly inside the saver's transaction. I would fix each of these where it lives rather than work around them in the test, because users hit the same path.

The test sets up offline sync with a one-hour interval. The first periodic sync runs at once, and the next one falls outside the test. The test waits until the host has a RanToCompletion occurrence. After that, each side saves a company. The host also creates one and renames it, which gives two pending changes for the same record. Then the client upgrades the domain's sync configuration through /Domains/UpgradeSyncConfiguration, using the host's domain id. Records made after the first periodic run can only arrive through the queued sync, which is what makes this a real check of queueing.

The assertions pin down that the client ends up with exactly "Made on client", "Made on host" and "Renamed on host" in sorted order. That rules out a stray "Created on host" or a duplicate. They also pin down that the host receives "Made on client". The class joins the StartTests collection, which disables parallelization, because two Kestrel back ends plus statics would not tolerate concurrent runs. The test needs ClientOnBackEnd.Until for polling and SyncState from the core models. AdminClient and CreateAdmin need an optional username, so the client back end's administrator can be client@example.com.